After installing, a separate "loop" product's entry still shows up on its own in Windows' installed-programs list next to ours. Users see a stray entry they should not touch. The install should hide that loop product's uninstall entry so only the main product is listed, and the install tests should confirm this happens during migration.

The migration test in InstallTests creates an old console under a temporary programs folder, runs Install, and checks that settings, the update feed and projects carry over. Nothing in it covers the loop product's uninstall entry under LocalMachine. The install code is probably meant to mark that entry with SystemComponent = 1 so Windows hides it. The product name is exposed as BundleUninstall.LoopProduct, and the test can build the Uninstall key path from it rather than repeating the name as a literal. The install code itself is in another file and still needs a look to confirm it writes this value.

The test should create an empty loop uninstall key first, then call Install, and assert SystemComponent equals 1. I am only asserting a key that already existed, so whether the install creates the key when it is missing is not pinned down here. Since the test writes under LocalMachine, Dispose must clean up two things with throwOnMissingSubKey false: the loop key, and the S1MiniSetup ComponentVisibility key that the install probably writes. Otherwise one run leaks state into the next. These tests need write access to HKLM.